When the beam and its supporting member have different steel grades, the end-plate connection report gets the support-side checks wrong. The yield-line web resistance of the supporting web and the J10-1 flange local bending resistance are both computed with the beam's yield strength, not the support's, in both LRFD and ASD. The printed Fy value in those lines is the beam's too. These capacities should use the supporting member's own yield strength so that results and printed calculations are correct for mixed-grade connections. Results for same-grade connections should not change.

Today the routine reads one yield strength near the top. It looks up `obView.Fy` through `obView.MatType[obView.MSection[nPosi] - 1] - 1` and converts MPa to ksi with the 0.145 factor. That single `Fy` then feeds every check that needs a yield stress. Two groups of checks belong to the support, not the beam. The first is the Kapp yield-line web capacity, 0.9·Fy·w1²·{L/b + 4[1 + c/(2b)]^0.5} in LRFD or the same over 1.67 in ASD. It appears in two separate branches and uses `ws2` as the web thickness. The second is the J10-1 flange local bending capacity, 6.25·t1²·Fy, which uses `ts2`. The `2` suffix on those thicknesses, together with `jPosi` being the other member index, strongly suggests they describe the supporting member. Using the beam's Fy there is a mix-up of which member owns the material.

The cause is simply that no support-side yield strength exists in this routine. Only `nPosi` is used for the material lookup. If the support is, say, a lower-grade column, the web and flange capacities come out too high and the connection may pass when it should not. If the support is stronger, they come out conservative. Either way the report prints a figure that belongs to the wrong member.

I will add a second yield strength right next to the first one. It uses the same lookup chain but with `MSection[jPosi]`, and it applies the same 0.145 conversion. I will call it `Fy2` to match the `ws2`/`ts2` naming. Then the six places in the support checks switch from `Fy` to `Fy2`: the two LRFD and two ASD `evc` expressions, and the LRFD and ASD `Eva0` flange-bending expressions. I am not overwriting `Fy` or redefining it for the whole routine. It still drives the beam-side and plate checks elsewhere, and those must keep using the beam's material. Copying the long lookup inline at each site would also work, but one local variable sits beside `Fyc`, is easier to read, and cannot drift between sites.

The report arrays matter as much as the arithmetic. Each check builds `uVal11` or `uVal13`, which `Cmm.StrFormu` substitutes into the printed formula. If I change only the capacity, the printout shows the beam's Fy while the result uses the support's, and the printed numbers no longer agree with the answer. So every one of those value arrays switches to `Fy2` as well. The labels stay "Fy"/"fy", because from the reader's point of view it is still the yield strength of the member being checked. The Fu values are fixed at 65 ksi by the existing comment, so they need no per-member handling.

For edge cases: when both members share a material, `Fy2` equals `Fy` and nothing changes. `Fy2` depends on `MSection[jPosi]` being a valid 1-based section index with a valid material. That is the same assumption the beam lookup already makes, but it probably deserves a look for cases where `jPosi` might not yet refer to a real member when this code runs.

A test should set up a beam and support with different grades, for example 345 MPa and 250 MPa. In both LRFD and ASD it should confirm that the web yield-line capacity and the J10-1 flange bending capacity scale with the support's converted Fy. It should also confirm that the printed formula shows that same value. A second case with matching grades should reproduce the current results exactly, and beam-side checks should stay unchanged in both cases.